When loading the store's tree fails in the background, the failure is silently swallowed. The completion handler then runs as if the load succeeded and selects the first item, even if the list may be empty. Failed loads should show the usual open-store failure message and leave the form reset.

Right now OnTreeWorkDoWork wraps FillTree in an empty catch. Any exception is discarded, the worker finishes normally, and OnLoadCompleted gets arguments with no Error. That handler then sets itemList.SelectedIndex to 0 and later calls GetItem(0). Its own comment says both assume itemList already holds at least one item. After a partial or failed fill that assumption probably breaks, and the user gets no hint about what went wrong. The fix is to stop swallowing the exception so the BackgroundWorker carries it into e.Error. OnLoadCompleted then checks e.Error first.

I'm not catching the exception inside DoWork and reporting it there. That code runs off the UI thread, so showing a MessageBox or resetting controls from it would be wrong. On error the completion handler shows Strings.OPENSTOREFAILMSG with dialogTitle and an exclamation icon, which is how FillTree's own failures are probably reported. It then calls ResetForm and returns before touching itemList. A test should make FillTree throw and confirm the message appears, the form resets, and no selection is attempted.